When the income-tax withholding concept list comes back empty or fails to load, setting up a purchase form throws an error. The catch then shows a message, and the form is left only partly set up. The form should finish setting up anyway, with no concept assigned.

Right after ConsultarConceptosRetencionImpuestoRenta runs, the code calls _Compra.AsignarConceptoRetencionImpuestoRenta. It passes Convert.ToInt32 of cboConceptoRetencionImpuestoRenta.SelectedValue.ToString(). If the concept list is empty or did not load, SelectedValue is null and ToString throws. Control then jumps to the catch, so everything after it is skipped, including the code that marks the purchase as subject to withholding and fixes the document id. I want the setup to carry on, so I'll guard the assignment with a null check on SelectedValue.

I could instead force a default concept id, but I don't know of a valid fallback. Leaving the concept unassigned matches what the combo shows. The same unguarded pattern sits in two places in one other purchase form near the DocumentoId == 59 checks, and they need the same guard. I'll also update the comments, which now say the call throws. Later code that assumes a concept is set probably still needs a look.

A test should load the form with an empty concept list and confirm that no exception reaches the catch and no concept is assigned. It should also confirm that a normal list still assigns the first concept.